Clearing a general design task should remove only that task's result features and those of its own alignment tasks. Today it probably also wipes features belonging to alignment tasks of other, unrelated tasks in the same project, destroying data the user never asked to clear.

The existing test for clearing a task builds only one general design task, "Road", with one alignment "A1". It checks that both end up with no result features. With a single owner in the project, it cannot tell "clear the alignments of this task" apart from "clear every alignment task". I suspect the clear path selects alignment tasks too broadly. Each alignment is created through CreateNonReferencedAlignmentTask with its owner's GUID, so the owner link is there to filter on. Clearing should follow that link rather than a category-wide lookup.

For the test, I first create a second task, "Other", with its own alignment "B1". Then, after clearing "Road", I assert that B1 still has result features. B1 must really carry features before the clear for that check to mean anything, so I need to confirm the setup gives it some. The final UpdateTask check on the cleared task stays as it is. The listing test elsewhere now expects the nested task's ID to be 3 instead of 0, probably because tasks now get distinct IDs, and I need to confirm that expectation holds.